The cashier shift edit dialog looks up its field metadata through several unrelated sources. Some lookups are keyed by names from key types such as CashDeskKey, ShiftNumberKey and CashierShiftDocumentKey. The start and end date captions come from TradeDirectoryDefinitions.CashierShift.ShortFieldsDescriptors via a MemberToStringConverter expression. This is fragile, and it is out of step with the other dialogs that are moving to one definition-based lookup. The dialog should get every field and caption from its own definition, keyed by the cashier shift's own member names. Its visible behaviour and read-only rules must stay exactly as they are.

Right now the dialog builds its controls from a mix of lookups. The cash desk, shift number and initial remain fields use Definition.Fields, but the index comes from nameof on three separate key types: CashDeskKey, ShiftNumberKey and CashierShiftDocumentKey. The start and end date captions skip the definition entirely. They reach into TradeDirectoryDefinitions.CashierShift.ShortFieldsDescriptors with a key built by MemberToStringConverter.MemberNameForLayoutPropertyKey from a lambda. So the strings used as keys depend on types unrelated to the entity being edited, and two captions depend on a static descriptor table and a reflection-style helper. The other dialogs are being moved to plain Definition.Fields lookups (for example Definition.Fields["DocDate"]), and this one should match.

My plan is to key every lookup by nameof on CashierShift members: CashDesk, ShiftNumber, StartDate, EndDate and InitialRemain. The date captions will come from Definition.Fields[...].Caption. I prefer nameof on the entity over the string literals the document dialogs use, because a rename of a CashierShift property will then fail at compile time. It also keeps all five lookups alike. I also want to pass null explicitly as the caption argument to AddTimeControl for _endTime. That probably matches how that method's signature is meant to be called now, which I still need to confirm.

The main risk is that the definition's field keys may not equal the CashierShift member names. Each CashierShift member name has to resolve to the same entry as the key-type member name did before. The captions from Definition.Fields also have to match what ShortFieldsDescriptors gave, or the labels will change silently. I need to check that the definition includes StartDate and EndDate at all. Before this, they were only read through the short descriptors. The read-only rules must stay as they are. The cash desk is locked in delete and view modes. The shift number is editable only in NewMode, because it is part of the row key. Start date and initial remain are locked in view mode or when closing a shift. The end fields are locked only in view mode.

A test should open the dialog in each mode and check three things. Every control resolves without a missing-key exception, the date captions equal the earlier text, and each IsReadOnly flag matches the rules above, including the ForClosingCashierShift case.